The host scene builder forces the main camera into orthographic mode. The game should decide the camera's projection itself, not the host. With that forcing gone, the scene dump must still report the camera's orthographic size so the camera line stays useful.

Today the host sets `camera.orthographic = true` and `orthographicSize = 5` on "Main Camera". That hides whether the game's own code sets up the projection, because the host has already done it. I am dropping the forced flag and keeping the size. The scene dump appends " size N" only when `c.orthographic` is true. Once the host stops forcing it, a camera the game leaves in perspective would lose its size from the dump entirely. Whether the game switches it later probably still needs a look. So the dump now prints the size for any `Camera` component, using the same "0.##" invariant formatting.

I considered printing the projection mode or the field of view as well. I am keeping it minimal instead, so existing dump expectations stay stable. The catch is that for a perspective camera the size is only a stored value, not what the camera uses. A test should pin that the "Main Camera" line still carries " size 5" whatever the orthographic flag is. Other tests that assumed an orthographic camera also need a look.